The module-type value for single-bed jacquard modules carries the bare name "Jacquard". That name is easy to confuse with the double-bed jacquard type and with the other jacquard concepts in the code. The wanted outcome is a clearer, unambiguous name for this module type, used consistently in every place that checks it, with no change in behaviour.

In the global-state view model, the jacquard picture sides are refreshed only when `ModuleViewModelBase.ModuleType` equals the jacquard member of `ModuleTypes`. When that happens, a stored `GsDrawingAttributeJacquard.PictureSide` that the region does not allow is replaced before any CanExecute reads it. The same member is tested in the business, technic, validator and factory code. Some of those tests sit next to `DoubleBedJacquard`, which is where the bare name becomes ambiguous. I am renaming the enum member rather than keeping an obsolete alias next to it. An alias would leave two names for one value, and the confusion would continue.

This is a mechanical rename, so every comparison has to move together. That includes `!=` checks, where a stale name would quietly flip the logic if both names existed. Other members, such as the widening one, are being clarified in the same pass. I still need to check whether any `ModuleTypes` value is persisted or parsed by its name, because a rename would break loading old data. A test should pin down that a jacquard module still refreshes its picture sides and replaces a disallowed stored side with the first allowed one. It should also confirm that non-jacquard modules skip that refresh.